A multipoint geometry gives managed callers no way to read its points, so they cannot inspect or copy a multipoint's coordinates. Expose the multipoint's points as an ordered, read-only list of map points in the multipoint's spatial reference.

The Multipoint class today wraps a native CoreMultipoint and exposes it internally through CoreMultipoint, but it has no public accessor for the points themselves. Code such as the sketch editor, which works with builders and shape templates, probably needs to read a finished multipoint's points, and at the moment only internal code that reaches into the native object can do that. The polygon in the same namespace is getting a similar read-only view of its parts, so this matches that pattern.

I will add a Points property returning IReadOnlyList<MapPoint>. It builds a fresh List on every call by walking the native point collection from index 0 up to, but not including, Size, and wrapping each point through MapPoint.CreateFromCore with the multipoint's SpatialReference. A snapshot is enough because geometries are immutable, so a live collection is not needed, unlike the builder's part collection. The null-forgiving operator assumes the native collection never returns a null point. A test should check that the order matches the input, that the count is correct, that an empty multipoint returns an empty list, and that each point carries the spatial reference.